Several code comments, this file included, carry references to internal issue trackers, such as bug numbers and ticket keys. These mean nothing to anyone without access to those trackers and add noise. Strip the references so each comment explains the behaviour on its own, and keep the explanatory text intact.

In AreaOfEffectView there are two such references. The first is in the comment about not signalling AreaOfEffectManager for obstructions added during load, which ends by citing a bug number. The second is the early return in ShowAreaOfEffectBonusIndicatorAtObstruction when AreaOfEffectManager.Instance.loadingBuildings is set, whose comment cites a ticket key. The surrounding sentences already say why the code exists: a GUI refresh during load tries to destroy and recreate HUD items and crashes, and the indicator should not appear while a building loads. So the tracker IDs add nothing and can simply go.

I could rewrite the comments, but keeping the wording and dropping only the IDs keeps the edit small and the meaning unchanged. No code logic is touched, and the unsubscribe calls and the early return stay exactly as they are, so there is no runtime behaviour to test. The same cleanup belongs in the other files with tracker-tagged comments, such as TriggerManager, ProductionBuildingDialog and FestivalDialog. A quick search for remaining ticket patterns is a sensible check afterwards.